The WPF head (AppWpf) builds its resources but never sets a starting page, so the desktop app opens to nothing. It should open on the login screen, wrapped in the usual navigation page, so a user can sign in and reach home as on the other platforms.

AppWpf's constructor only calls InitializeComponent, and its summary says every style and template key exists once that returns. Nothing assigns MainPage, so the WPF head has no root page and no way into the sign-in flow. The other heads probably start on LoginView inside NavigationPageBase, and after sign-in NavigationService.ToHomePage replaces Application.Current.MainPage with home or the SMS permission check.

I'll set MainPage to a NavigationPageBase wrapping new LoginView(null) as the last line of the constructor, after InitializeComponent. Order matters. Pages and controls fetch resources such as "TemplateBase" from Application.Current.Resources while they are built, so creating the login page any earlier would fail the lookup. I'll add a sentence to the summary saying so, and import LannoTix.Views.PagesBase. I could set the page later, in OnStart, but the constructor is simpler and matches the summary's promise. A test should check that MainPage is a NavigationPageBase whose root is LoginView, and that building it throws no missing-resource error.